Gameplay scripts test and assign physics layers with bare numbers such as 10, 11 and 13. They also use vague variable names like "neat" and hard-coded achievement progress values. The code should say which layer or value it means, so readers and future layer changes don't depend on magic numbers.

In BigBallTrigger.Bounce, the guard returns early unless the colliding object is on layer 10, and the comment calls it "Layer 10". Layer 10 is the player layer, the same check TrampolineTrigger makes. The base Trigger forces layer 11, and Boulder sets 13. I'll compare against a named Layers.Player instead. The condition stays identical, and the comment can then talk about the player layer. I'm not moving the check into the base class. Trampoline adds an Impulse condition and may diverge further, so a shared named constant is the smallest honest fix. The layer value must stay 10 to match the project's physics settings.

The spawned hit effect is stored in "neat". I'm renaming it to hitVfx, and the confetti in GoalTrigger gets the same treatment. The other scripts get matching edits: Trigger, Boulder, and the SocialManager progress value. A test should check that a collision from the Player layer still bounces, and that other layers pass through.